When a one-shot timer's callback throws, the exception escapes on the timer thread, which can take down the app. If the callback restarts the timer and the old firing then disposes it, the restarted timer never fires. Both should work: failures contained, restarts honoured.

Right now Start creates a Timer whose callback awaits TimerExpired. TimerExpired awaits Callback and then, for OneShot, calls this.Dispose(). Two things go wrong. An exception from Callback propagates out of an async lambda passed to Timer, effectively async void, so it surfaces on the thread pool and can end the process. And if the callback calls Start again, which stops the old timer and assigns a fresh one to _timer, the Dispose that follows tears down the new timer, so the restarted one-shot silently never fires.

I'll wrap the callback in a try/catch that swallows the exception, since there's nowhere sensible to rethrow. For disposal, I'll capture the specific Timer instance in a local that the lambda closes over and pass it into TimerExpired. Then I only clear _timer and dispose that instance if Interlocked.CompareExchange confirms _timer still points at it. That avoids touching a newer timer. The test should have a failing callback that restarts the timer once, and check that it fires exactly twice and ends not running.